Objects whose rn is empty get it rebuilt from dn, but this breaks when dn contains bracketed parts with slashes in them. For example, a path ending in "pathep-[eth1/1]" yields "1]" instead of the real last segment. Both XML writing and reading should return the full last top-level segment, with brackets kept intact, across every affected class.

Today the fallback for an empty rn, used when writing attributes and when reading the "rn" attribute, runs Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last slash. ACI distinguished names can carry bracketed keys that contain slashes themselves, sometimes nested, such as a path attribute whose key holds a whole topology path. In those cases the last slash sits inside the brackets, so the derived rn is a fragment. I keep the same inline Regex.Replace call but change the pattern. It now counts bracket depth with a .NET balancing group: an opening bracket pushes d, a closing bracket pops it. It stays greedy, and the conditional (?(d)(?!)) lets the match end only at a slash where depth is zero, so only the last top-level slash is stripped. I keep it inline rather than adding a helper so it matches the many other generated classes that carry the same expression. Every one of them needs the identical edit, for both the write and read paths.

A dn with no top-level slash is left unchanged, as before. With unbalanced brackets, the match stops at the last slash before the unclosed bracket. The nearby comments saying "after the last slash" are now a little loose and probably deserve a look. Tests should cover a plain dn, a bracketed key with an inner slash, nested brackets, a dn without slashes, and reading with dn placed before rn.